Calling reset on the property palette before any selection has arrived can fail. So can calling it between adding pages and the first update. After that, activating a page whose header no longer exists can also break. The combo index can also keep a stale value when the update comes with no object. The palette should survive these orderings without errors.

Right now reset calls insiemeDiSelezioneIds.Clear() without a null check. On a freshly shown palette that has never received a selection set, that list is probably still null, so an early reset throws. In aggiorna, ComboIndex is only set to -1 inside the branch for a non-null objId, so an update without an object keeps whatever index was there before. The page-activation handler looks up headerCtrl with TryGetValue. After reset has cleared headerCtrlList, that lookup gives null, yet the code still calls setComboSelezioneIndex on it whenever ComboIndex is in range.

I'll use a null-conditional Clear in reset. I'll reset ComboIndex to -1 right after assigning the selection set, no matter what objId is. I'll also add a headerCtrl != null check next to the bounds check. These are small guards, and the existing flow stays as it is. A test should cover two things. First, the empty-selection path ends with ComboIndex at -1. Second, a palette that is reset, given two pages, reset again, and then updated ends with ComboIndex at 0, and switching the enclosing TabControl to the second page does not throw.